When sending an empty cassette to the server fails, the cassette is still marked as sent after it is closed locally. It then drops out of the send queue and the server never learns of the removal. A failed send should leave the cassette queued for a later retry.

Right now this handler takes one timestamp, tries to send the empty cassette, and logs and swallows any exception from that send. After that it always runs CloseCassette with the same user id and timestamp, and then MarkClosedCassetteAsSend. So a failed send looks the same as a successful one in local state, and the cassette is treated as delivered. The comment even says the mark-as-sent runs regardless of the outcome.

I want the local close to stay unconditional, because the cassette is physically removed and the close date should match the reported time. Only the mark-as-sent should depend on the result. So I'll record in a local flag that the send finished without throwing, and guard MarkClosedCassetteAsSend with it. Rethrowing instead would skip the close, which is worse. Whatever retries closed, unsent cassettes probably uses the stored close time, but that still needs a look. The method still returns true either way. A test should make the send throw and then check that the cassette is closed, not marked as sent, and the handler still returns true. A second test should check that a successful send marks it.